All shared managers (LocManager, SoundManager, GlobalEventNotify, LobbyManager, LoginManager, GameManager and others) are reached through a generic accessor called `RenteZo<T>`. The name says nothing about what it is, so anyone reading the game screens, lottery pages or settings page has to look up the type just to learn that it hands out one shared instance. I want that accessor known everywhere as `Singleton<T>`, with no change in behaviour: the same instances, the same lazy creation, and the same no-create lookup during teardown. Every caller across the project should use the new name so the codebase reads consistently.

Every manager lookup in UIGame40Root goes through `RenteZo<T>.GetInstance()`. That covers localized text in Start and berd, background music and click sounds, subscribing to events 6, 9 and 14 on GlobalEventNotify, reading the room-enter body from LobbyManager, and reading the account name, icon and id from LoginManager. OnDestroy is different. It first calls `GetInstanceWithoutCreate()` and only unsubscribes when the notifier still exists. The other pages reach their managers through the same accessor: UILotteryPage, UISettingGame40Page and UILotteryGamePage. UISettingGame40Page even has a comment saying its no-create check is there so teardown does not recreate the notifier.

Nothing is functionally broken. The issue is readability. `RenteZo` is an unclear name for what is plainly a per-type shared-instance holder, and it appears on almost every manager call. Renaming it to `Singleton` makes each call site say what it does.

I am doing a straight rename of the type and every reference to it. I considered two lighter options. One is a per-file `using` alias. The other is a thin `Singleton<T>` that forwards to `RenteZo<T>`. Both leave two names for the same thing, and a wrapper class would raise the question of whether its static state is shared with the original. A single name with one static instance per `T` keeps things simple, and the generic class definition itself probably has to be renamed along with the callers. Before I rename, I need to check whether any type named `Singleton` already exists in the project or in a referenced namespace, because that would cause an ambiguity error.

The calls do not change at all. `GetInstance()` and `GetInstanceWithoutCreate()` keep their names and meanings. The guard in OnDestroy must stay a no-create lookup so that destroying this root during shutdown does not bring the notifier back. The only thing that differs is the type name in front of the member access.

The rename has to catch every form the old name takes, not only the one-line calls. In this file the generic is sometimes split across lines: `RenteZo<LoginManager>` sits on one line with `.GetInstance()` on the next, and inside the `backReason444` log the angle bracket is separated from `LobbyManager` by a line break. A search for `RenteZo<` plus a type name on the same line would miss that case. So I will search for the bare identifier across the whole project and make sure nothing is left, including the files beyond the four pages above. Comments and strings that mention the old name need a look too.

Verification is mostly the compiler. A clean build with no remaining references to the old name shows the rename is complete, and an ambiguity error would expose a clash with an existing `Singleton`. For behaviour, a quick play-mode pass should confirm four things. Entering game 40 still plays the lost-background music and subscribes the three handlers. Reconnect still reads the room-enter body. Leaving the room still updates the login balance when `jetton` is above -999999999 and sets the back reason. Destroying the root after the notifier is gone does not recreate it. Any existing test that checks `GetInstance` returns the same object on repeated calls should pass unchanged under the new name.